The FICModule view models carry using directives for namespaces they no longer reference, including Prism's ViewModel and Commands, MenuModule, Common.CommonControlsLib and a FICModule SMS WCF service reference. These add noise and tie the module to assemblies it may not need. I want them cleaned up while the build and behaviour stay unchanged.

This view model in FICModule.ViewModels imports a long list of namespaces. Several of them appear unused in the file: Microsoft.Practices.Prism.ViewModel, Microsoft.Practices.Prism.Commands, Common.CommonControlsLib and its ViewModels namespace, MenuModule, Common.ParameterClasses and FICModule.WCFAgent.SMSWCFService. Commands seem to come from GalaSoft.MvvmLight.Command, and navigation comes from Prism.Regions, which I keep. The dead imports probably go back to copy-paste between view models. I am doing the same sweep across the sibling view models in the module.

The risk is that one of these namespaces supplies an extension method or a type whose name also exists in a namespace I keep. Removing it could then fail to compile or, worse, quietly bind the name to the other type. DelegateCommand against RelayCommand is the case to check. Where a file turns out to need a namespace it never imported, such as FICModule.Services or Common.SmartePDSService, I add that using instead of keeping the broad set. No runtime behaviour should change, so a clean build with no new warnings is the test.